The signature object can't yet tell the rest of the application whether its licence has run out or which HDGUARD 9+ features (software distribution, master) the entered key includes. Screens must re-derive this themselves or can't show it at all. The interop struct for serial info is also being renamed, and this class has to follow. I'd like the signature to remember the expiry date and the checker's report when a key is entered in this session. It should offer simple yes/no answers and PascalCase accessors for the formatted name and key release.

Right now this class builds a `ClassHDMComDLL._SERIAL_INFO` in two places: when a new serial is checked through `HDG9CheckNewSerial`, and when a stored signature file is read back. The interop class is renaming that struct to `SERIAL_INFO`, along with `_USB_MODE` to `USB_MODE`. So both local declarations here must switch to the new name or the file stops compiling. The `Options` class is getting the same treatment where it checks the license string.

The real gap is that the signature keeps an `_expiredate` and offers `ModifyNullInitialisedSignature(key, maxClients, keyRelease)`, but nothing from the HDGUARD 9+ check survives on the object. I want a nullable `SERIAL_INFO?` field. That lets "no report from this session" stay distinct from "a report with every flag off". I'm exposing it read-only as `Hdg9serinfo`. On top of it come two booleans, `HDGUARDdeploy` and `HDGUARDmaster`. Each is false when no info is present, and otherwise converts `WithSoftwareDistribution` or `WithMaster` with `Convert.ToBoolean`, the same way `Options` already reads `WithMasterRemote`. `LicenseIsExpired` treats `DateTime.MinValue` as "no expiry set". Only a real date earlier than `DateTime.Now` counts as expired.

To fill these in, I'm adding an overload of `ModifyNullInitialisedSignature`. It takes the expiry date plus both serial-info structs, stores the expiry and the HDG9 info, then delegates to the existing three-argument version and returns its result. That way the key and client-count handling stays in one place. The overload also accepts the HDG8 struct so callers can pass whatever the checker produced. Whether that value should be kept on the object too still needs a look. The existing `formatedName` and `formatedKeyRelease` are lowercase. Rather than rename them and break current callers, I'll add `FormatedName` and `FormatedKeyRelease` wrappers, matching the `FormatedVersion` wrapper going into `Options`.

I still need to check callers that use the three-argument method after a successful HDG9 check, so they can move to the new overload. A test should cover these cases. `LicenseIsExpired` is false for `MinValue` and for a future date, and true for a past one. Both feature flags are false when no serial info was given, and they follow the struct fields when it was. The overload stores its values and returns exactly what the inner call returns.